Almost every catch block in the Main class catches an exception under one name and then copies it into a second local called ex before logging it. The copy adds nothing. It doubles the lines in each handler, and in two handlers it leaves a local that is assigned but never read. Please tidy these handlers so each one catches the exception directly under the name it uses. Logging, the ProjectData set/clear calls, and the control flow, including the early return in the backup-file lookup, must behave exactly as they do today.

Each handler in Main follows the same three-step shape. It catches `Exception exception`, passes that to `ProjectData.SetProjectError`, and then declares `Exception ex = exception`. Most handlers then call `WriteException` with a context string such as "Main", "DatabaseBackup", "IndexOptimize", "DepurarCommandLog", "BackupHistoryCheck", "Exec_Sp_UpdateStats", "SendNotificationMail", "BackupWebNotify", "CheckDBWebNotify" or "GetClientKey", sometimes with `cdb` as well. Every handler calls `ProjectData.ClearProjectError()`, and all but the outer one in BackupHistoryCheck, which then returns, end with it. Two handlers never use `ex` at all: the one after the stream reading in the mail-building code, and the one around the proxy setup in the HTTP GET code. Those two only set and clear the project error, so the `ex` local there is dead.

The copy is not needed because it always holds the same reference as the caught variable and nothing reassigns either one. If the catch clause declares `ex` directly, everything that reads `ex` afterward keeps the same meaning, and the extra declaration goes away. This is purely a readability change.

I could instead keep the name `exception` and rewrite every `WriteException(..., ex, ...)` call to use it. That would touch more lines per block for no gain, since `ex` is the name the rest of each handler already uses. I also considered dropping the `ProjectData` calls, or replacing the whole pattern with a shared helper. Both would change behaviour, or at least risk changing it, if anything reads the project error state, and I have not checked whether anything does. So I am leaving those calls where they are and in the same order. In the two handlers that never log, the variable still has to exist because `SetProjectError` needs it, so those become `catch (Exception ex)` with the set and clear calls only.

I need to check for scoping collisions. C# rejects a catch variable whose name matches a local or parameter in an enclosing scope. Before the change, `ex` was already declared inside each catch body, so moving it into the catch clause itself should not collide with anything new. The nested case in BackupHistoryCheck needs a closer look. The outer try around `Directory.GetFiles` has its own catch, which returns, and the per-file `File.Delete` catch sits later inside the loop. The two are sibling scopes, not nested ones, so reusing `ex` in both is fine, as it already was. I also need to confirm that no lambda or local function inside these methods captures a variable named `ex`.

Nothing outside these handlers changes. The messages passed to `WriteException` stay the same. The early `return` after the failed file listing stays, so a missing or unreadable target folder still skips cleanup. The comment that a failed delete is logged and the loop moves on to the next file still holds. The HTTP path still lets request failures propagate to BackupWebNotify and CheckDBWebNotify, which log them.

The main verification is that the project compiles cleanly, with no new name-shadowing errors. A behavioural test should check that a failure in one of the logged paths still produces a `WriteException` entry with the same context string and the same exception object. A simple case is a `Directory.GetFiles` call on a nonexistent target in BackupHistoryCheck, which should log and return. A second test should check that a `File.Delete` failure inside the loop is logged and later files are still processed. Ideally a test would also show that the project error is cleared after each handler, though that depends on how `ProjectData` is observable in tests, which I still need to look at.